When a fee calculation request is flagged as a large carrier, the shared static database timeout is raised to the large-carrier value and never put back. Every later request in the same process, including ordinary ones, then runs with the long timeout. A large-carrier request should raise the timeout only for its own processing, and later requests should see whatever timeout was in effect before it.

Right now, when feeRequest.LargeCarrier is true, the method sets Databases.TIMEOUT from the "large-carrier-time-out" config value. The existing comment admits the timeout is static and is not reset. Because TIMEOUT is static, the value leaks into every later call. My fix is to capture Databases.TIMEOUT in a local before the large-carrier check and write it back at each normal exit of this block. That means after the calculation branches, just before the block closes, and also at the early return in the supplement-type catch, which returns feeResponse from inside the loop. I am capturing the prior value rather than resetting to a hard-coded default so that whatever the config or startup code set originally is preserved. I also update the comment to say the value is restored.

Edge cases need a look. Any exception thrown out of the block (not caught locally) would skip the restore, so a try/finally would be more robust. I may also need to check other early returns in the omitted middle section. Concurrent requests share the static, so this does not isolate parallel calls. A test should run a large-carrier request, then a normal one, and assert TIMEOUT is back to its original value. It should also cover the sup-type error path.